The request-building code in HttpRequestOrder is hard to read. Some locals have meaningless names like `temp1` and `index1`, and a couple of statements end in stray double semicolons. This makes the URL-assembly logic harder to follow and review. The locals should be renamed to say what they hold and the noise cleaned up. Request URLs, parameters and hashing must stay exactly as they are.

In the REGISTER case, `temp1` holds the "nickname=nickname" fragment, so I'll call it `nickname`. In the later method that trims `requestUrl`, `index1` is the position of the first "&" after the prefix is cut off. `nextParamIndex` says that better. In TEAM_ADD_EQUIPMENT_TO_EXPLORER, the `position1` and `knapstackid` lines each end with an extra empty statement. I'll drop those, but keep the variable names, because renaming everything in the switch would make the cleanup noisy for little gain. This is part of a wider naming pass that also touches other classes such as Explorer and TreasureBoxInfo.

Each renamed local is declared inside its switch case or method body. So the only risk is a clash with another local of the same name in the same scope. `nickname` is new inside the switch, so I need to check that no other case declares it, because switch-case locals share one scope in C#. Behaviour must not change. The concatenation order fed to `md5Ecode` and the Substring bounds stay the same, and only the names differ. A good test would build the REGISTER and add-equipment URLs, and run the trimming path with and without an "&", comparing the output strings against the current ones.